The slot game has no handling for the event that asks it to show a promotional offer, so nothing appears when that event fires. Players should see the special offer dialog, filled with the offer data the event carries. The event queue pauses while the offer is up. It has to carry on once the player closes the offer, or the events queued behind it (wins, free spins, bonus flows) never run. Nothing should keep listening after the game object is destroyed.

SlotGame subscribes to a set of ESlotEvent handlers in its setup and removes them in OnDestroy. That set includes OnShowFreeSpinsWin, which opens a dialog through DialogManager.ShowDialog. OnDestroy also calls EventAggregator.ClearQueue so queued events are dropped once the object is gone. Nothing listens for SlotEventShowPromotion yet, so the event is dispatched and ignored. Since the queue pauses around it, it probably also stalls everything queued after it.

I'll add a handler that casts the message to MessageShowPromotion and opens EDialogType.SpecialOfferDialog, passing message.pwd.offer under the "message" key the way the free spins result dialog gets its options. To resume the queue I'll hook the static DialogBase.OnCloseDialog event only while the offer is open. In the close callback I check GetDialogType, because other dialogs closing at the same time must not resume the queue early. On a match I unsubscribe and fire QueueEventResume. I could subscribe to OnCloseDialog once for the object's lifetime, but the per-showing subscription keeps the callback quiet for ordinary dialogs. Because the event is static, OnDestroy has to unsubscribe as well. Otherwise a destroyed SlotGame could get the callback later and resume a queue that was just cleared. Removing a handler that was never added is harmless in C#.

One edge case: if two promotions are shown back to back before the first closes, the handler gets added twice. The first close of an offer dialog runs every one of those subscriptions, each removing one, so the first close may fire the resume once for each showing. I still need to confirm the queue pauses only one promotion at a time. The sender side of SlotEventShowPromotion and the pause itself live elsewhere and need checking. A test should fire the event, assert the offer dialog opens with the offer payload, and close an unrelated dialog to check there is no resume. It should then close the offer, check that exactly one resume happens, and check that destroying the object leaves no OnCloseDialog subscriber.